ThirdPartyProduct and ThirdPartyDeveloper take a description and a logo in their constructors, but they are only ever built from add-on folders, which supply neither, so callers pass nulls. The model should say plainly that these values are never available.

Right now ThirdPartyProduct takes name, description, logoXaml and modifications. It stores Description and LogoXaml as get-only properties, and the doc comment says the logo "may be empty". The only construction site I know of is the loader that groups imported files by developer and product folder. It passes null, null for both values, and ThirdPartyDeveloper gets the same treatment. The constructor arguments pretend the data could exist, but the folder layout gives nothing except names. I'll drop the two parameters and turn both properties into expression-bodied members that return null. I'm keeping them rather than deleting them, because UI bindings probably still read Description and LogoXaml, and that still needs a look. The comment will say why they are always null.

ThirdPartyDeveloper has to change the same way, and so do both constructor calls in the loader. I also need to check for any other internal callers. A test should confirm that a product loaded from folders has a null Description and LogoXaml and still keeps its Modifications.